The game is moving away from its "rug" theme, but the soundtracks window still offers the "RugTales" track, with its icon named after it and "RugTales.wav" as the saved file name. That window should offer the replacement track "Meadows" so the music fits the new setting.

Right now the soundtracks window is wired to a single extra track. `Kit.Clip("RugTales")` supplies the clip, "RugTales.wav" is the name the track is saved under, and an image called "RugTalesIcon" is built on `panel` as the play/pause icon. The rest of the setup stays as it is: the main track is still `SplashScene.MainTheme`, the play and pause sprites are unchanged, and both buttons still act on index 0. So this is only a rename of those three values to "Meadows", "Meadows.wav" and "MeadowsIcon". I probably need to confirm that a "Meadows" clip asset exists, since `Kit.Clip` loads it by name.

The same theme change touches text elsewhere. The level description now says "Clear the yard…" and the intro comic says "under the old house…", so the tests for those strings change in step. The soundtrack test should check three things. After a click, `Music.clip.name` is "Meadows". The "MeadowsIcon" sprite switches between PauseIcon and PlayIcon. Saving writes "Meadows.wav" under Documents/productName.